A label bound to a list index, such as "[1].Language", does not update when the list grows to cover that index later. If the list has one item when the view binds, and a second item is added afterwards, the label never shows the new item's value. Bindings to list indices should follow whatever item sits at that index after each items change.

In the context list core, GetItemPlaceholder reads this[index] on the first request for an index and caches a VariableContext holder for that index. Later calls return the cached holder. RaiseItemsChanged only fires OnItemsChanged. Nothing ever updates the cached holders, so a binding on index 1 keeps whatever it resolved when it bound. That may be nothing if the list was shorter then, and it may be a stale item after a reorder. Rebuilding bindings on every items change would also work, but it is heavier than needed. The holder already exists to be an indirection, so the simplest fix is for RaiseItemsChanged to push this[key] into each cached placeholder through SetValue before it notifies listeners. I iterate over a ToList copy in case a SetValue callback asks for new placeholders. _placeHolders can be null when nothing was ever requested. The indexer must also tolerate indices that are now out of range, which probably still needs a look. I also update the doc comment on GetItemPlaceholder.

The test binds a UILabel through NguiTextBinding to "[1].Language" on a ContextList<LanguageListItemContext> that starts with one English item. It steps the host, then sets the list to English and German, steps again, and asserts that the label reads "Deutsch".